The code that opens a journal and the code that validates a candidate journal file (the path that integrity-checks a file and confirms it has an Entries table) each carry their own copy of the schema step. Each reads the stored schema version, refuses a journal written by a newer app, and migrates older ones. The two copies can drift apart, so one path might accept or upgrade a file that the other rejects. Both paths should always apply the same version rule and migration, with unchanged messages and behaviour.

Right now the open path runs the steps itself. It reads PRAGMA user_version, throws a MigrationException when the version exceeds SchemaVersion, and then calls Migration.MigrateIfNeeded on "main" with createIndex set to true. The validation path does the same thing with the same message, but spread out. It reads the version before checking for the Entries table, then rejects newer schemas, then migrates. Any fix to the version rule, such as a new message or a different migration argument, has to be made twice.

I'll pull the read, check and migrate sequence into one private static helper that takes the connection, and call it from both places. Inlining a shared check function but keeping the migrate call at each site would still leave two places to update, so the helper should own the whole step. In the validation path, the version read now happens after the Entries check instead of before it. Nothing reads the version in between, so the only effect is that a non-journal file fails as "not a Diarium journal" without the version being read at all. The open path keeps its try/catch. A MigrationException thrown from inside the helper still disposes the connection and is rethrown. Whatever wraps the validation path should see the same exception types as before.

Tests should check that both paths throw MigrationException with the same text for a file whose user_version is above SchemaVersion. They should also check that an older-schema journal comes out migrated either way, and that a file without an Entries table still reports the InvalidDataException.